Two damage rules misbehave. When a dwarf under an ally's Sacrifice blocks a hit, the ally still takes a redirected blow, though nothing got through. And the Squires of Fires formation reduces the fire damage its own members deal instead of the fire damage they take. Blocked hits should cost the ally nothing, and the formation should protect its members.

In DamageHandler, just before the Sacrifice check, there is a branch that sets damage to 0. The check itself only asks whether the target has the Sacrifice buff. That means a hit already reduced to zero still builds a redirected hit for the ally from this container, and the ally's defenseTaken rises for a blow that was blocked. I'll require damage>0 together with the buff. That is simpler than having the redirect path cope with a zero hit, and a hit that deals nothing has nothing to pass on.

The Squires of Fires reduction sits where incoming damage multipliers are built from the defender's status, but it reads attackerStats.formations. So a squire who attacks with fire weakens his own hits, and a squire who is hit gets no protection. Reading _dwarfStats.formations fixes this while the scaling call and the Fire damage-type gate stay the same.

Tests should check two things. First, the first fire blow from mages in the formation is larger than from mages in no formation, probably because some other bonus is no longer cancelled. Second, whenever a Sacrifice-buffed dwarf's defenseBlocked rises, the ally's defenseTaken does not change.